The application's project folder is being renamed from "007_BelreDor" to "BelreDor". The test helpers still look for files under the old name, so they can no longer find Language.ini, the flash files or the build output. The tests must locate those resources under the new folder name.

The Settings helper starts in the directory of the test assembly. It walks up parent directories until it finds a folder "007_BelreDor" that holds Config/Language.ini. It then copies that file into Application.StartupPath/Config. When the folder is renamed to "BelreDor", that File.Exists check never succeeds. The loop keeps calling Path.GetDirectoryName until it reaches the root, where it probably gets null, and then Path.Combine throws. So every test that depends on Settings fails before it does anything useful.

The fix is to use the new folder name "BelreDor" in both the probe and the copy source. The two must stay in step so the file that is found is the file that is copied. Other helpers hard-code the same name in the same way: the DrawDot test's lookup of the net48 output and PriraVia.exe, and the interactive-displays setup that copies the flash files. They need the same rename, and the "007" wording in the DialogsTests summary comment should change too. I could pull the folder name into one shared constant, but a plain rename keeps each helper self-contained and matches how they are written now. The check afterward is that these setup steps find their resources again and the dependent tests run.